The report sent to TITAN should identify the last track the station played, not "what is on air", and the TitanBridgeService summary should say so. Otherwise the class comment promises something different from what TITAN actually receives, and maintainers reading it are misled.

The summary on TitanBridgeService says each report carries the station's identity, what is on air and the last day's play history. It also says reports go out every five minutes and on demand, that an accepted report marks the bridge connected and a failed one disconnected, and that the event comes from a worker thread. The report's content is moving to the last track played instead of a live on-air state. So the middle of that sentence goes stale, and the comment has to be rewritten rather than left describing a field TITAN no longer gets. I keep the rest of the wording as it is: the schedule, the connected and disconnected semantics and the worker-thread note do not change.

The payload building probably lives elsewhere in the service, and I still need to check that it really reads the most recent play and not the current on-air item. I also need to check what it sends when nothing has been played yet. The test project's loopback port helper is now shared through TestEnvironment.FreePort, probably so a bridge test can serve a fake TITAN endpoint on loopback. Such a test should pin down that the reported track is the last one played and that an accepted report flips the bridge to connected.